The ActorHelper helpers fail to compile: CreateSimpleFace is called by nothing, yet it relies on names that are defined nowhere in the project. The project should build cleanly again, and the method's code should stay available for reference instead of being lost.

CreateSimpleFace builds a face by calling CreateLoop on GetOuterBoundary with the loop always closed. It casts faceObject to Face and, only when there are inner boundaries, builds them with CreateInnerLoops, then passes everything to CreateFaceInstance. Nothing calls it, and the names it relies on are not defined anywhere, so the partial class cannot compile while it stays in. Fixing it would mean defining those helpers from scratch for code that has no caller. Deleting it outright would lose its notes: the outer loop is always closed, unlike CreateFace, and Nothing is passed when there are no openings. So I am moving it into its own ActorHelper partial file, kept out of the build, with a comment that points to the README.

CreateFace stays where it is. Before moving the method, I still need to confirm that no caller anywhere uses CreateSimpleFace, and that CreateFace itself does not depend on any of those undefined names. Other unused helpers in other ActorHelper partials with the same problem, such as CreateInnerBoundaryGeometries and CreateInnerBoundaryInstances, need the same treatment in the same pass. The test is simple: the project compiles, and face creation through CreateFace behaves as before.